Several places in the Galtenix classes hand objects such as occurrence records, costs, logs, rooms and files straight to AAdd or Empty, which take a __Usual, and rely on the conversion happening implicitly. We want every one of these conversions written out so the code builds cleanly and its intent is plain to readers and tools.

In this file, two loops build aReturn by reading qOccurrence row by row. One adds oIncParent, which includes articles with no matching room rows at zero quantities. The other adds an AgreementOccurrenceAccumulated after loading it from the query. Both pass the object as the element argument of AAdd, which takes a __Usual, so the code depends on an implicit user-defined conversion. I want that conversion written out as __Usual.op_Implicit(...). That is the same operator the compiler would pick anyway, so runtime behaviour should stay the same. I prefer it to a (__Usual) cast because, as far as I can tell, other call sites across the project are moving to op_Implicit too, and I'd rather they all look alike.

I can't do this file alone. I need to sweep every AAdd or Empty call in the project that passes a plain object, including array initialisers such as new __Usual[] { ... }. Afterwards, a test that loads occurrences should confirm aReturn still has the same count and element types, including the zero-quantity articles.